When an enemy is stunned again before an earlier stun ends, the first stun's timer sets it back to walking too soon, even though the newer stun is still running. Enemies should stay stunned until the last overlapping stun finishes, so stun effects behave consistently.

Right now RatController2's speed() coroutine subtracts 7 from Speed, waits 0.8 seconds, adds the 7 back, and then unconditionally sets state to State.Walking. The speed offsets already stack and unwind correctly, as the comment notes. The state does not stack. If a second stun lands during the first, the first coroutine's ending flips the rat to Walking while the second stun still holds Speed down. That is the bug. I'll keep a per-instance count of active pauses. Each coroutine increments it at start and decrements it at the end, and only the coroutine that brings it to zero restores Walking. I prefer this to stopping the earlier coroutine, because stopping it would skip its Speed += 7 and break the offset bookkeeping.

The same pattern probably exists in the other enemy classes, including the lives()/speed2() variants, and they need the identical treatment. A test should fire two overlapping stuns and check that state stays non-Walking until the second ends, and that Speed returns to 7.